The test suites build their ScriptableObject fixtures (state flags, sprite frames, sequences, tagged text) by calling a factory on TitleScene, a production scene class, from inside the tests. That couples the tests to an unrelated game type and makes fixture setup noisy and inconsistent from file to file. Each test class should be able to create a named asset fixture through the shared test base. The scene-flow tests should do it that way too, with their behaviour unchanged.

In this file, three tests create their StateBool fixtures through TitleScene.MakeAsset<StateBool>(name). These are the credits spoilers flag "GameComplete", the dock badge states "CrateOpened" and "KeyFound", and the bonus flags "BonusStarted" and "BonusComplete". The class derives from GameTest, and sibling test classes are moving the same calls onto an inherited Asset<T>(name) helper. SceneStateTests also switches from its own Sound factory to a shared Clip helper. So the natural home for asset creation is the base class, not TitleScene. I considered adding a local wrapper in each test class, but that would duplicate the helper across files. Centralising it in GameTest keeps one definition.

The change here is mechanical. Every TitleScene.MakeAsset<StateBool> call becomes Asset<StateBool> with the same name string. TitleScene stays referenced for its scene-name constants such as kCreditsScene, kExtrasScene and kStandardEndScene. In the bonus test the assets are created after Restart() and outside any scene-build delegate. The helper must therefore work at that point too and not depend on being inside BuildScene. That is worth checking when I write it in GameTest. I also still need to look at whether TitleScene.MakeAsset has any remaining callers before deciding what happens to it. No new test is needed. The existing tests should pass unchanged, which shows the helper produces equivalent named assets.